The change-detection methods in ChangeDetector are hard to read and review. Each one builds its answer in a local with a numbered name like tmp46 or tmp57, which says nothing about what the value means, and the number differs from method to method even though every method follows the same pattern. Reviewers have to work out each time that the variable is the running "has something changed" flag. I want these locals to carry a descriptive name so the intent is obvious at a glance. The methods' results and the order of their checks must not change.

Each of these methods (HasValueChanged, HasRangeChanged, HasMarkChanged, HasStepChanged, HasOffsetChanged, HasWidthChanged, HasScaleChanged, HasLengthChanged and the unnamed ones that look at MonthFlags, YearFlags and DayFlags) follows one shape. A local bool starts false. A series of guarded blocks runs, and each block only evaluates its comparison while the flag is still false. At the end the flag is copied into result and returned. In effect this is a short-circuited OR over several checks: state flags differing between SecondaryState and PrimaryState, Comparer predicates on Target.EndRange versus Target.StartRange, HasSlotChanged, HasTimeChanged, and tick or range comparisons on Source.

The trouble is purely the naming. The accumulator is called tmp46 through tmp57, a different number in every method, and the name carries no meaning. Anyone reading "if (!tmp51)" has to scroll up to see that it is the "already found a change" flag. The comments in the blocks explain each comparison well, but the variable they all feed into stays opaque. Where that numbering scheme comes from is unclear, and nothing in the methods relies on it.

I'll rename the accumulator to changed in every one of these methods. The name reads naturally in the guards, "if (!changed)", and in the final "result = changed". Reusing the same name in each method is fine because each local lives only inside its own method, so there is no clash between them. I do still need to check that the class has no field or property called changed. A local with that name would shadow it, which compiles but would be confusing.

I considered going further: collapsing each method into a single || expression, or returning early from each block and dropping both the flag and result. Either would be tidier. But the per-block layout is what keeps the explanatory comments next to the comparison they describe, for example the MidTicks and RangeEnd rule and the note that HasDateChanged can run up to three times per call. An early-return rewrite would also alter the control flow that reviewers have already reasoned about. A rename leaves every expression, every guard and the evaluation order exactly as they are, so the risk is close to zero. I'm also keeping the result variable for the same reason.

The semantics I must preserve are the short-circuit ordering and the side effects of the calls. HasTimeChanged, HasSlotChanged, the Comparer predicates and cnt.Visuelemsdatetime.HasDateChanged are each evaluated only if every earlier check came back false. Since I touch only identifiers, that ordering holds. None of the existing comments mention the old tmp names, so they stay accurate without edits. No other file should need changes, because these are locals and invisible outside their methods.

For tests, behaviour should be identical, so whatever already covers these methods should pass unchanged. If coverage is thin, it is worth pinning down a few cases. One is a HasRangeChanged input where the MidTicks differ but neither side sits on its RangeEnd, which should give false. The matching HasOffsetChanged case with MinTicks and RangeStart is another. A third is a case showing that HasTimeChanged is not reached in HasValueChanged once an earlier check returns true. Those tests would guard the logic against any later restructuring, not just this rename.